Clean up the audio-timing code in the Demo and sync scripts. Both carry redundant explicit casts, a stray double semicolon and needless parentheses. These clutter the code and hide what it does. They should read cleanly, and the visual and audio-sync behaviour must not change.

In get_music_time_data, Demo casts audioSource.timeSamples and audioSource.time to float explicitly. timeSamples is probably an int, which converts to float implicitly. time is probably already a float, so both casts are noise. Farther down, the divisor2 line ends with an empty extra semicolon. The sync script has the same kind of clutter: casts when reading timeSamples and time into t, and extra parentheses around avg2, avg2 / divisor and 0f in the Debug.Log and mat.SetFloat calls. I'm removing these in both files rather than rewriting the logic. Dropping a cast only changes the syntax, because the implicit int-to-float conversion does the same thing.

Edge cases: very large timeSamples values still lose precision in float, same as before. That is unchanged. I keep the sync comment's point that the sample-based divisor jumps between frames. A test only needs to check that the logged values and the shader parameters _F and _S match the earlier output for the same audio position.